The Excel export code sets border thickness with a bare number, 2, in three places: the header range, the per-section header, and the content block. Nobody reading it can tell what 2 means without looking up the Excel constants. The borders should look exactly the same as now, but the thickness should be stated in readable, self-describing terms.

Three ranges each get Borders.Weight = 2 before the line style is set to XlLineStyle.xlContinuous: range2 on the header row, header over columns 1 to 3 at the current row, and content from startRow to row across columns 1 to 3. In Excel interop, 2 is the value of XlBorderWeight.xlThin, so these borders are thin. Everything around these lines already uses named enum members, such as XlHAlign.xlHAlignLeft and XlLineStyle.xlContinuous, so the bare number stands out and hides its meaning.

I'll swap the literal for XlBorderWeight.xlThin in all three spots. I'm keeping thin rather than switching to xlMedium or leaving the weight to the default, because the goal is to keep the output the same. Weight is a dynamic or object property, so it takes the enum value with no cast, and the interop namespace is already imported because the other Xl enums resolve. Other Borders.Weight assignments in the file should get the same check. A test or a quick look at the exported sheet should confirm that border weight and line style on these ranges are unchanged.